The column script hardcodes the brick size as bare numbers: a width of 9 to work out which column it is in, and a row height of 7.2 in several places where it stacks, spawns and slides bricks. Nothing ties these values together, so resizing the brick art means finding every literal by hand, and missing one would misplace bricks or break the push-down logic. I want the brick width and height to come from one shared, named definition. Column indexing, spawn positions, stacking and movement should behave exactly as they do now.

Today CollumScripts computes its column index as the x position divided by 9. It places starting bricks at i times 7.2 above brickPanel and spawns fed bricks 7.2 above the feeder. In the update it pushes brickPanel down whenever the incoming brick comes within 7.2 of it, and it gives each slot the target y of the panel minus i times 7.2. These are all the same two numbers, the brick width and height, repeated with no name. PlayController is getting the same treatment for its state literals, which become Level.PLAY and Level.POPUP, and its mode literal, which becomes Level.LEVEL_MODE. So this is part of a wider pass to replace magic numbers with names.

I'll refer to Brick.WIDTH and Brick.HEIGHT everywhere instead of 9 and 7.2f. Brick.WIDTH and Brick.HEIGHT probably need to be created, and they must hold exactly 9 and 7.2 so nothing moves. A local constant inside CollumScripts would be simpler, but the size belongs to the brick, not the column, and other scripts probably use it too. PlayController's loss check, for example, adds 3.6f and calls it half a brick height, and it still needs a look. For the index, the division must stay floating point before the int cast. If WIDTH is an int, dividing the float x by it is still float division, so truncation behaves the same. The existing comments still quote the concrete values (9 and the 85.6 example), and those stay correct as long as the constants match.

A test should pin down the unchanged behavior. An x of 27 should give column 3. A panel at y 100 with i=2 should target 85.6. A fed brick should spawn one HEIGHT above the feeder. The panel should be pushed to exactly one HEIGHT below the incoming brick once the gap drops under HEIGHT.